When several fields are updated in one run, the method's overall success result reflects only the last HTTP call. An earlier failed field update is silently masked by a later success. The result should report success only if every field update succeeded.

Right now the method keeps a single isUpdated flag, and each branch overwrites it with the IsSuccessStatusCode of its own response. That covers both streamResponse branches, the setUserRange one and the maxValue > 0 one, plus the httpResponse branch that posts the payload. These calls sit in per-field processing, probably inside a loop, so whichever request runs last decides the return value. One failed request followed by a success yields true, and callers conclude the schema was applied when it was not. The fix is to make the flag cumulative: each assignment ANDs the response status into the current value, so a failure sticks. This keeps the existing structure rather than collecting results in a list or throwing on failure, either of which would alter how callers behave.

This only works if isUpdated starts as true before the loop. I still need to check that initializer, and also what the catch block sets, since an exception ought to leave the flag false as well. A test should send a sequence where an early field update fails and later ones succeed, and assert that the method returns false. It should also check that all-successful updates still return true.